Only the Active Directory tests can read back the rows a query returns, because that reader is a private helper inside their class. Other tests, such as the new log processor ones, need the same check on what ends up in the database. The reading should be shared across test classes without copying it.

The private static Rows helper in ActiveDirectoryTests opens a SqlConnection and runs the query. For each row it joins the values with spaces, turning each value into a string with CultureInfo.InvariantCulture, so floats and numbers compare the same on any machine. Being private, it cannot be called from other test classes. Copying it would let the copies drift apart, for example on culture or how nulls come out. The shared Database test class, which already resolves the solution directory and a free port, is the natural home. I move Rows there as a public static method, unchanged.

The Database file then needs using directives for System.Collections.Generic, System.Globalization and System.Linq. ActiveDirectoryTests drops its copy and calls Database.Rows at its three call sites. Its imports may then be unused, which I still need to check. Behaviour must not change, so the existing expected strings, such as "PC01 2 Computers", should still pass.